Data cache types are spelled inconsistently across the panels and order-entry code. The same parameters are written as Core2.DataCache, AppContext2.DataCache or AppContext2.DataCache2. Callers should be able to pass one data cache type everywhere without conversions or separate overloads, and the code should be easier to read.

In this file, the OrderBookRow overload that keeps only a fallback cache takes a Core2.DataCache, and the fallbackDataCache property is typed the same way. The constructor comment says both expirations stay null on this path. Elsewhere, the panel's CreateOrderBookItem and event handlers, PositionItem, OrderTableModel, ChangePasswordScreen and the order-entry panels each name their own qualified variant. That makes signatures disagree across files: CreateOrderBookItem takes a DataCache2 and passes it to OrderBookRow, for example. I am switching the parameter and the fallbackDataCache property to the unqualified DataCache so every caller uses the same type.

I am leaving the Core2.ApplicationHost dataCache property and Core2.SessionSettings alone, because they are separate types. One thing still needs a look: OrderBookRow in AccountsPanel ends up with two constructors that have the same DataCache signature, and PositionItem has the same problem. That will not compile unless those pairs are merged or their types are told apart, so I need to check it. A build of the whole solution is the main check. Beyond that, a test should confirm that this overload still leaves the expirations null.